The test for Build > Make Executable does not test what a user does. It assembles a tree view by hand, tags the nodes with actions built directly, and calls a static helper with a registry setting and a build folder it prepares itself. The window's real menu path is never used. It also leaves its temp folder behind when an assertion fails, and a hung executable stays running after the timeout. I want the test to build the project through the main window and produce the .exe the way the menu does. It should still prove that the program runs from another folder and skips inactive actions, and it should always clean up.

The present test makes a SetupAction from the test server and builds a plain code action, a variables action, a script and an inactive script through ProjectBuilder. It hangs them under a hand-made "Root" node in a fresh TreeView and calls MainWindow.MakeExecutable with that tree, a RegistrySetting on CurrentUser and a "build" subfolder it creates. That only proves a helper works when it gets the exact arguments the test chose. How the window finds its tree, settings and build location is never checked, and neither is how the user's menu clicks produce those actions. Other tests are moving the same way, away from hooks such as MessageLines or the sandbox's Query, Results and Status, toward driving the real controls.

So I will build the project in a WindowDriver. I select the tree's first node and call driver.New with the same menu names a user picks: "Setup", "Global Variables", "SQL Script", "Code - Plain", and "SQL Script" again. I fill in each new node's Tag. Creating a node probably moves the selection, so I reselect the root before every New so that all five land as its children in order. The new SetupAction starts empty, so I copy Server, Database, Mode, UserName and Password from the reference setup that mServer.MakeSetup gives me.

For the inactive script I select its node and invoke isActiveToolStripMenuItem_Click through driver.Click, instead of setting Active directly. That is the toggle a user has, and it tests that the menu really clears the flag. Then I call driver.Window.MakeExecutable(exe) with only the output path. I need to check that this instance form is reachable from the tests. Once it is, the static overload that takes the tree, the RegistrySetting and a build folder no longer needs to be called from here. The test also stops pre-creating the "build" folder and drops its SQLTree.Utilities import. The driver is disposed before the .exe runs, so the window is gone and only the written file is tested.

Running the result stays as before: mono with the quoted path, UseShellExecute off, the working directory set to the temp path so the .exe cannot lean on files beside it. Only the timeout handling changes. Asserting true on WaitForExit(120000) leaves a stuck process alive. Now, if the wait fails, I kill the process and call Assert.Fail with "the executable did not end".

Cleanup goes in a finally around everything after the folder is created, so Directory.Delete(folder, true) runs even when the build, the run or an assertion throws. The connection that checks the result now uses the reference setup. It points at the same server and database as the setup typed into the window.

The assertions pin down the outcome. Table Made has exactly one row, and its ID equals 42. That shows the global variable reached the plain code's Execute call through the window-built project. It also shows the script switched off through the menu did not run, since a 99 row would make the count two. Because the exe runs from the temp directory, a pass also shows it does not depend on the project's own folder.